The MainController still refers to the CPP luminaire component through the old type `Cpp.Cpp`. That component's class is now `LuminaireTypeSynchronizer`, and the other parts of MultiOne that receive it already use the new type. So MainController is out of step and probably no longer builds. It should accept and hold the renamed synchronizer, so the application compiles and the controller keeps receiving the same instance as before.

MainController stores a `Cpp.Cpp` in `_cpp`, and its internal constructor takes a parameter of that type. The component it refers to is now `LuminaireTypeSynchronizer` in the `Cpp` namespace. The wiring code that builds it already creates and exposes `global::Cpp.LuminaireTypeSynchronizer`. The preferences form and the proxy view model accept that type too. So MainController is probably the remaining place that breaks the build.

I will write the type with the `global::` prefix, `global::Cpp.LuminaireTypeSynchronizer`, in both the field and the constructor. That matches the neighbouring files. It also avoids a clash, because the bare name `Cpp` can resolve to something else inside `namespace MultiOne`, such as the `Cpp` property on the wiring class. The `using ApplicationControlComponents;` directive appears to be unused here, as it was in another file, so I will remove it. I still need to check that nothing in this file depends on it.

The constructor should keep the same parameter order. That way, whoever calls it only needs the type to line up, and I will check that call site as well.

There is no behaviour to pin down with a test. A clean build is the real check, along with a quick look that MainController still gets the same synchronizer instance the wiring code creates.